In GetChannelNameFromIndex, the loop counter is named nChannelName. That reads as if it held a channel name, but it is only a numeric counter compared against strChannelName. The confusing name should be replaced with one that says what the variable is, with no change in behavior. This makes the lookup easier to follow.

GetChannelNameFromIndex counts a local integer from 0 while it is below 9. On each pass it compares the counter's text form with strChannelName[nIndex - 1] and returns the counter on the first match. Otherwise it returns 0. The local is called nChannelName, which suggests it holds a name. It is actually just a channel number used as a counter, and elsewhere nChannelName also names an indexed collection, so the overlap invites misreading. I rename the local to nChannel and leave the logic exactly as it is.

I could restructure the loop, for example by parsing the string. That would change behavior on odd input, so this stays a pure rename. The edge cases are unchanged: nIndex must be at least 1, and a name of "0" returns the same 0 as no match. The doc comment needs rewording so it no longer mentions the old name. A test should confirm that "0" through "8" map to their values and that anything else returns 0.